Camera zoom calls that pass a bare null as the second argument to CameraControls.pushCamera are ambiguous now that the method takes either a single element or an array of via elements, so the level scripts will not compile. Separately, levers and other drag-driven parts in these levels react on the initial press instead of following the pointer while it is dragged, so they do not track the drag. Every level script should build again, with all zooms behaving as before, and levers should update continuously during a drag and commit on release.

In Level49 every zoom hotspot handler calls CameraControls.pushCamera with a camera element, a literal null, a duration and two false flags. The start camera push and the pushes made after a lid puzzle is stamped follow the same pattern. Elsewhere, for example in Level52, pushCamera is also called with a new Element[] of via cameras. With overloads that take a single Element and an Element[] in that second position, a bare null fits both, and C# probably reports an ambiguous call. The calls have to state which one they mean.

I will cast each null to Element. Casting to Element[] would also compile, but null in either form means "no intermediate camera". Picking Element everywhere keeps the choice uniform across Level36, Level49, Level52, Level53 and the other level scripts that need the same edit. Calls that pass a real array, or that pass only the camera, are left as they are. Durations and flags stay exactly as written: 1f for the start animation, 2.7f and 2f for the two doorStartZoom branches, 3f, 2f and 1f elsewhere. This keeps camera timing unchanged. The two doorStartZoom checks both still run on the same Up event, and that is not part of this task.

The second problem is in the lever block of processEvent. Today it runs when the type is InteractionEventType.Down or DragEnd. It calls LevelBase.stateOffset on lid1Lever, and on the matching second lever, with CameraControls.difference.y, and passes a flag that is true only on DragEnd. So the lever gets an offset once at press time and once at release, and nothing while the pointer moves. At press time the difference is probably zero or left over from the last gesture. The intent is clearly to preview the offset while dragging and commit on release. The condition should therefore test Drag together with DragEnd. Once a lever's state is committed, the stamping code still stamps lidPuzzle1 or lidPuzzle2, the lever, and the button holder. It then pushes the buttons camera and enables the grid input.

The same condition appears in Level36's handle code and in Level53's pull logic. In Level52 it appears at the top-level drag block and inside the tube and riser puzzle classes' process methods. Each one needs Down replaced by Drag. Other level scripts probably share the pattern and need a search. The comment above the Level49 block still says levers respond to press and drag end. Level53's comment also speaks of Down previewing the drag. Both wordings should be checked so they match the new event.

There is one edge case to think through. With Down gone, a simple tap with no drag no longer calls stateOffset at all. That seems right, because a tap carries no meaningful delta. Another case is a DragEnd that comes without any preceding Drag events. It still commits using whatever difference is current, just as it does now. I also need to confirm that the Drag event is actually sent for these hotspots and is not filtered out earlier.

Tests should check three things. First, a Drag event on a focused lever calls stateOffset with the commit flag false. Second, DragEnd calls it with the flag true. Third, a Down event leaves the lever state untouched. For the camera calls, the project should compile, and each zoom should push the same camera with the same duration and no via elements, as before.